Building the review book crashes when the review items contain the same word or sentence more than once, for example the same word studied in two units. The build should tolerate repeats and finish instead of throwing, so students can still open their review book.

While collecting review items, the code fills two dictionaries. PWords maps a phonics word to its id when BookTool.GetPData returns data matching item.word. PSens maps a sentence to a "TKP-level-unit-word" key when BookTool.IsTKP says the item's textbook qualifies. Both use Dictionary.Add, which throws ArgumentException when the key already exists. So a word or sentence that appears twice in the review list stops the whole build. Repeats are likely whenever the same text shows up in several units or textbooks.

I could guard each call with ContainsKey, or use TryAdd, and keep the first entry. Plain indexer assignment is simpler and keeps the last entry instead. For PSens that means the level and unit in the key come from the last occurrence. That seems acceptable, but how those keys are used later probably deserves a look. The list additions such as ReviewBookData.book.sentences.Add are not changed, so duplicates may still appear there. A test should feed two items with the same word and sentence and check that the build completes with one dictionary entry per key.